Two tests in GalsaNex.Tests.Main set up the same Orders Library stock item by pasting an identical block of raw SQL. That block inserts Maple House's "Cabinet" order template category, the "Cabinet Tylenol" template, and a PRN Acetaminophen treatment saved with no resident, using fixed GUIDs. Any change to how the library stores stock items would have to be copied into every copy by hand. The test that checks the med pass pick list with stock items enabled and the other test that relies on this fixture should share one setup, so they can't drift apart.

Today both tests call ObjectsDatabase.Exec with the same three statements. The first inserts a tblOrderTemplateCategory row for Maple House, selecting the organization GUID by OrganizationName. The second inserts a tblOrderTemplate titled "Cabinet Tylenol". The third inserts a tblTreatment with the all-zero PatientGUID, PRN 'Y', IsStockItem 1 and a 2024-01-01 to 2049-12-31 window. The test in this file then depends on the treatment GUID f79ae894-… by inserting a tblTreatmentResult against it, so that GUID has to stay exactly the same.

I'll move the block into an internal static helper, AddLibraryStockItem, in the test class that holds the pick-list test, and call it from both places. Making it internal and static lets this test reach it across classes in the same assembly without inheritance or a new shared fixture file. It also keeps the SQL next to the test whose summary already explains "saved with no resident, as the library saves it". The helper's doc comment can carry that explanation once. I'll keep the SQL text exactly as it is, GUIDs and all, because the tblTreatmentResult insert and any assertions that follow probably refer to those literal values.

There is no change in behaviour. The helper runs in the same place in each test, inside the ObjectsDatabase.Run scope, and before anything reads the data. In this test it still runs after login and the feature-list assertion. Nothing new needs testing. Both existing tests should pass unchanged, which shows the fixture is equivalent. Later tests that need a library stock item can call the helper instead of copying the SQL again.